If a user pulls for older messages in a chat that has no older history, leaves, and a new message arrives, reopening the chat does not show that new message after the existing ones. A fruitless pull should leave nothing behind, so the reopened chat shows what is new.

The chat view model sets chat.IsHistoryRequested when the user pulls for older history. When the server has nothing older, the flag probably stays set. On reopening, the open path sends RequestHistory(chat.Id, 0, lastId) using the last message ID. The leftover flag seems to make the incoming batch get handled as an older-history page instead of new messages appended after lastId, so the new message does not show where it should. My fix is to clear IsHistoryRequested at the point where the chat opens, just before the forward request. Every fresh open then starts clean. Clearing it only in the empty-response handler would be narrower, and it would miss any other way the flag can go stale.

In the J15 test, after the last successful pull, I pull once more with nothing older left, then go back. Bob sends "J15 message 15" and I wait for it in the list. Then I tap into the chat and assert that message 14 comes before message 15 in the rows.